On Linux under Mono, clicking the web-search row or the tray menu's support item does nothing, and no browser opens. Under .NET on Windows these links open fine. Both should open the URL in the user's usual browser on either platform, because the search row is a main feature.

Right now the web-search row and the support menu item each call Process.Start directly with a URL. On Windows that hands the URL to the shell. On Mono 6.6 through 6.12, it finds xdg-open for a URL but never actually starts it, so nothing happens. Since the support item swallows every Exception, the user gets no sign of failure. I'll put one helper, Open, on the class that already has Run and Icon. It tries Process.Start(url) first and, only when the runtime is Mono (Mono.Runtime type present), catches Win32Exception and starts xdg-open with the URL quoted. Both call sites then route through it.

Guarding the catch with the Mono check keeps Windows behaviour the same: there a Win32Exception still propagates as before. Special-casing each caller would duplicate the workaround, so one helper is cleaner. The quoting matters because search URLs carry escaped query text. I'm not sure the failure on Mono is always a Win32Exception rather than silence, which still needs a look. A test should check that a Google search URL reaches the browser on Mono and that Windows still opens it through Process.Start unchanged.